The payment journal class and the offline queue both hold their queue protector in a field named `_p`. The name says nothing, so the wrap and unwrap code that turns journal and queue lines to and from protected text is hard to read. Give the field a descriptive name in both classes, with no change in behaviour.

In the journal class, `_p` is set from the `protector` constructor argument and may be null. `Wrap` writes the entry as JSON and, when `_p` is not null, returns the Base64 of the protected UTF-8 bytes. The unwrap path trims the line and, when `_p` is not null, decodes the Base64 and unprotects it before parsing. `OfflineQueue` has the same `_p` field, but there it falls back to a `PlainProtector` and its code checks `_p is PlainProtector`. Across both classes, a one-letter field makes these branches harder to follow than they need to be.

I'm renaming the field to `_protector`, which matches the constructor parameter, in both classes. Every use gets the new name, including the null checks in the journal and the `PlainProtector` type checks in the queue. I'm leaving the null-versus-plain difference between the two classes alone, because this is only a rename. Since the field is private, nothing outside should break, though a search for reflection or partial-class uses is worth doing. A round-trip test should pin this down: an entry written and read back gives the same entry, both with a protector and with null.